In the labeling tools under FuZhuGongJu, each tool builds its TextPart in a local named just `t`. That name is hard to read next to `geoText` and `geoLine`. The local should have a descriptive name, and every tool should use the same one, so the label-building code reads clearly and stays consistent. Behaviour must not change.

In this tool, the second left click (once the mouse has moved and m_EndPoint exists) creates a TextPart called `t`. It anchors `t` at m_EndPoint, sets its text from the StringBuilder `sb`, wraps it in a GeoText styled with ComsStatic.BiaoZhuFengGe() and adds the result to the tracking layer as "geoText". The only problem is the name: a one-letter `t` sitting beside `geoText` hides what the object is. `textPart` matches its type and pairs naturally with `geoText`.

I'm renaming only the local and its three uses. Pulling the repeated TextPart-plus-GeoText block into a shared helper would be tempting, but the sibling tools differ in how they use it. One rotates the GeoText, and another reuses a single TextPart across a recordset loop with AddPart, so a helper would widen the change beyond a rename. Those sibling tools, including the depth ("埋深") label, the coordinate label, the length label and the attribute label, get the same rename so the naming is consistent everywhere. It's purely cosmetic, so no new test is needed. A build and a click-through that places one label, confirming it still shows sb's text at the end point, is enough.